The item class is missing several operations that the rest of the program now expects from it. There is no way to drop only an item's source links or only its destination links. A phase change does not flow down to the items it feeds. Automatically placed labels are not laid out. Undersized protective devices go unreported. Callers cannot get the upstream item that owns a protective device, or the device that trips for a fault. The incomer switch on a fed board cannot be opened or closed. The permitted voltage drop and the item's width are unavailable. The active-network check also only works on items, not on any entity.

Today the item keeps IsInActiveNetwork as its own property. It walks from the item towards the supply through cU() and stops at a hidden entity or a supply. The loop only tests for null, then casts to Item on every step. If a source link resolves to an entity that is not an item, that cast fails. The check also cannot be asked of a plain entity. I will move the property to the entity base and make the loop condition `item is Item`, with the same 10000-step limit. A non-item then simply yields false, and callers holding an Entity can use it directly.

dL returns the first upstream device but throws away the item it found it on. Some callers need that item too. I will make GetInstanceUpStreamPD the real walk, reporting both the device and the owning item, and have dL call it. That way dL's result does not change. GetTrippingDeviceCombination picks the device by precedence. A given board circuit's PdCombination comes first. Next is the incoming device `ti` on the feeding item. Last is the item's own device. It fills protectingRef only when a device is found. The selector and load arguments are accepted for the callers' sake but play no part in the choice yet. ProcessPDErrors reuses the item's own device. It bails out when there is no device, when F() is false, or when H().t() is false. Otherwise it raises error 26 on the drawing when the rating bt() is below the design current j(), passing both values.

Phase propagation goes in dg. An item keeps its phase if the incoming phase contains every single phase it already has. Otherwise it takes the incoming phase. Then each destination is sent the item's resulting phase, not the raw incoming one. That lets a single-phase branch stay single-phase under a three-phase feeder. I skip a destination that is the item itself. Longer loops through the network would recurse without end, so I still need to confirm the network is kept radial wherever dg is called.

For the switchboard incomer, dB looks up the destination as a SwitchBoard. It returns early when there is none or when the status is Ignore. It finds this item's link in the board's source list and checks that index against Switch.Length, because the two arrays are not guaranteed to line up. Then it sets the switch closed exactly when the status is Close, and invalidates the drawing only on request.

The smaller pieces come next. cS and df clear m_Sources and m_Destinations separately, so a removal can cut one side only. ShiftText does nothing for an item without points. It only moves labels that are auto-placed (s()). With more than one point, a label follows the first segment. Otherwise it goes to the right of the bounds, one gap g() out and aligned to the top. The name is then pushed 1.5 gaps beyond the IdNo, sideways or downwards depending on p(). dW sets the two labels' orientation through Text's new SetVertical. Z returns the horizontal span of the points, and 0 with none. dY gives 3 % for lighting loads and columns and 5 % otherwise, following BS 7671 Table 4Ab. FixedLayer, an internal uint with 0 meaning none, records the Auto layer that fixed the item. EntityDatabase's ResetLayers clears it for a new project.

Tests should pin several things down. dL must return the same device as before. GetInstanceUpStreamPD must report the right owning item. IsInActiveNetwork must be false for a non-item and for a hidden item on the path. dg must leave a subset phase untouched and replace a non-subset phase. ProcessPDErrors must fire only when the rating is strictly below the design current. dB must leave the switch alone for Ignore and for an out-of-range incomer.